A duty record that has been signed on and off is not found by its own deep copy in a set or dictionary. Its sign-on and sign-off parts compare by reference, so a clone never matches the original. The sign-on and sign-off records should compare by their content, so that copies of a duty are treated as equal to it.

Right now DienstAbmeldung only implements ICloner. It has no Equals or GetHashCode of its own, so it falls back to reference identity. DeepClone builds a new instance with the same DienstKey, AbmeldeZeitpunkt and AbmeledeStandortTagId, and that instance is never equal to the source. WlDienst probably includes its DienstAbmeldung and DienstAnmeldung in its own equality, though that still needs a look. If so, a cloned duty misses in a HashSet.

I give DienstAbmeldung value equality through IEquatable<DienstAbmeldung?>. Equals compares DienstKey with Equals, and the timestamp and standort tag id with ==. AbmeledeStandortTagId can be null, and == handles that; the test leaves it unset on the sign-off. GetHashCode uses HashCode.Combine over the same three fields so it stays consistent with Equals. This also relies on DienstKey having value equality, which I should confirm. DienstAnmeldung needs the same treatment. A test should put a WlDienst with both parts filled into a HashSet and assert that its DeepClone is contained.